The scene test helper that collects the text shown by alert and text popups over a stretch of frames probably misses some instances. It only finds those it reaches through a sprite renderer. Every spawned clone of either prefab should be recorded once, however it is built, so tests see the full message list.

Right now, each frame, the loop asks Unity for every SpriteRenderer in the scene. It takes each renderer's gameObject and keeps it only if its name equals the name of scene.bgAlertPrefab or scene.txtShowPrefab with "(Clone)" appended. This ties discovery to where a SpriteRenderer happens to sit. A text-only popup, or one whose sprite is on a child object, would not match, because the renderer's object is not the clone root, or there is no renderer at all. It also walks every sprite in the scene each frame just to find two kinds of object. I want to look the clones up directly by prefab, using a name-based helper that returns the spawned instances of a given prefab. I would concatenate the results for both prefabs, which needs System.Linq available in this file, and keep the seen set for de-duplication.

The inner logic stays the same. The seen HashSet still ensures each instance is read once, and the text still comes from GetComponentInChildren<TextMeshPro>(). I need to check that the lookup helper matches the "(Clone)" suffix the same way the old check did. It should also skip inactive or destroyed objects consistently. A test should spawn a clone without a root SpriteRenderer and assert its text is collected exactly once across several frames.